The hardware layer cannot compile against the shared message enums. The Bluetooth event-type enum has no members for events the device reports, such as Information, VpBtReady, SCO connect results, call status and phonebook notices, and the landline status enum cannot express an off-hook line. The enums need to cover these events so that device events can be passed on.

Right now the event-type enum in Welsaro.Components.Messages.Enums stops at HciCommandTrace. The hardware source already switches on BluetoothEventTypes.Information and VpBtReady, which is probably this enum, so those cases have nothing to resolve to. LandLineStatusEventType has only Ringing, NotRinging and Hangup, but the landline decoding loop raises an off-hook event for each channel whose bit is set. I can fix the stale Ring and OnHook names at the call sites by mapping them to Ringing and Hangup. Off-hook is a real state with no existing member, so that one has to become an enum member.

I am appending every new member after the existing ones and not inserting any in the middle. That way the ordinals of HciCommandTrace and the members before it stay the same. The order of the Bluetooth list probably follows the device's numeric event codes. Unused39 reserves a slot so the members after it keep their positions. OffHook goes at the end of LandLineStatusEventType for the same reason. The landline handler switches on the type's name and handles only Ringing and Hangup, so an OffHook event is ignored there for now. That behaviour should be checked deliberately. A test should pin the ordinals of the existing members and check that the hardware sources build against the new names.